The main window reaches past the presenter into the taxpayer data to get the tree's root, and has no presenter call for the taxpayer data or for field visibility. The window should work only through the presenter, so the presentation layer can change without the UI breaking. The R75 fetch arguments should also be usable by the client-side fetch code.

Today the presenter interface offers Status, CreatePdf, BuildViewModel, ResolveFelterForListView (which takes a SkemaViewModel), IndberetAsTask, FetchAndMergeSaProDataWithR75DataAsTask and SaveTaxPayerXml. The window still reads _skatteyderData.Root itself after BuildSkemaViewModel succeeds. I want the presenter to expose the root view model, the ITaxPayerData and a way to set ShowVisibility, so the window stops depending on the data objects directly. The view model type is now SkemaVm, so ResolveFelterForListView takes that type, and the window's _selectedSkemaViewModel field and every implementer of this interface must follow.

IR75TaskArgs is declared in this file today as internal, with a settable LoadFromFile and a CvrSe. The new FetchAndMergeR75DataTask in the Client namespace consumes it. Keeping the declaration in Presentation would make Client depend on Presentation, so I move it out. FetchAndMergeSaProDataWithR75DataAsTask still names it, so this file probably needs a using for its new home, and I need to check the other references to it. A test should check that the window's tree root is the presenter's Root once the view model is built, and that the presenter still passes args.LoadFromFile and args.CvrSe through to the fetch unchanged.